The callbacks passed to VMService.DialogService.Confirm across the environmental management view models all name their nullable-bool result `obj`. That name says nothing about what the value means, so readers have to reason about it each time. The parameter should be renamed to describe the user's answer, uniformly across every such call site.

Here the Confirm callback receives a nullable bool, and the code saves without an attachment only when it has a value and that value is true. The comment above the check already spells out that a dismissed dialog gives null and that both null and false stop the save. Still, `obj` reads like an arbitrary object and hides that meaning. I'll rename it to `confirmed` so the check reads as "confirmed has a value and is true". The behaviour stays exactly as it is: same condition, same branches, same IsFromApprovePopup handling.

The same `obj` pattern appears in other Confirm callbacks: the other discharge/waste add view models, the Summary submit-for-approval handlers, and the EUMRV delete handlers. I'll rename those too, keeping each one's existing condition form. That includes the one that also checks `!= null`. Since this is a pure rename, no new test is needed. Existing tests around the attachment-missing prompt should pass unchanged, and a build confirms no stray `obj` references remain.